The main activity of the TV3LPC app is hard to read and keeps drawing compiler and analyzer warnings. The category ListView field has a misspelled name that sits right beside a similarly named list of strings. Several Intent and AlertDialog return values are stored in locals that are never used. String values get a redundant ToString call. Some variable names in the menu and activity-result handlers are misleading, for example a local named after an unrelated feature and a plain file URL called a cipher text. This cleanup must leave behaviour exactly the same.

Right now the activity keeps its category ListView in a field called lstCatogory. A separate List<string> field is named lstCategory. The two differ by one misspelled letter, and the adapter is built from lstCategory and then assigned to lstCatogory. That is easy to misread. I want to rename the view to lvCategories so the name says what it is and matches its resource id, LstCategories. The field is private to the activity and every use of it sits in this class: the FindViewById call, the ItemClick handler, and the four places that assign an ArrayAdapter. So the rename is local, and I need to catch every one of those uses or the build breaks.

Inside the ItemClick handler, each branch builds an Intent for ActChannels. Many calls to PutExtra and PutStringArrayListExtra have their results stored in locals like actIntent, fromCat, showChannels, nextCategory, frmCategory and showData. None of these locals is read afterwards. The Put methods change actCategory in place and return that same Intent, so keeping the return value does nothing, and StartActivity already gets actCategory. I'll make them plain statements. The update check does the same with dialog.Show(): its AlertDialog result goes into an unused alert local inside RunOnUiThread. Just calling Show is enough.

VersionName and XmlNode.InnerText already return strings, so ToString() on them adds nothing. I'll remove it. One thing to think about is null. If VersionName were null, the current code would throw NullReferenceException on the ToString call. Without it, ParseVersion would get null instead. That only matters for a package with no version name, which this app probably does not have, but I should check what ParseVersion does with null. InnerText on an XmlElement returns an empty string, not null, so that call behaves the same.

In OnOptionsItemSelected, the Contact case stores its Uri and Intent in uri3 and intentQuran. Those names have nothing to do with contact support. I'll rename them uriContact and intentContact. In OnActivityResult, the string read from the "URL" extra is called cipherText, but it is just a file URL that may or may not be encrypted, and the separate isEncrypted flag already says which. I'll call it fileUrl and pass it to GetPlaylistFromSDCard in both branches as before. I'm not touching the duplicated if/else there, which differs only in the literal 0 or 1. Folding it would be a logic change, and this pass is only about names and dead stores.

I considered going further, for example pulling the repeated ArrayAdapter creation into a helper or merging the near-identical ActChannels intent setups. I'm holding off. Those would mix structural change into what should be a zero-behaviour rename pass, and this change touches only one file. The extras keys "fromLive", "showChannel", "nextCategory" and "passData" must stay exactly as spelled, because ActChannels presumably reads them.

There is not much new logic to test. The useful checks are a clean build with no leftover references to lstCatogory, and a manual or UI-level check of three things. Tapping "Live TV", "Watch M3U playlists" and an ordinary category should still open ActChannels with the same extras. The update prompt should still appear when the remote appVersion is newer. The Contact menu item should still open the support link. If there is an instrumentation test harness, asserting the extras on the launched intent for each category branch would lock this in.